When exclusions are saved with a credit and the same save runs again on the same recipe exclusions object, for example as a retry after a later step fails, a second credit transaction is issued. Each exclusion set should produce exactly one credit.

Today, whenever there are exclusions and doCredit is set, the method calls createCreditTransaction(recipeExclusions) and puts the result in the local creditTransactionID. Nothing records that a credit already exists. If the method runs again on the same RecipeExclusions instance, say because editing mRecipeTransaction failed after the credit succeeded and the caller retries, it creates another credit. The guard that returns false when creditTransactionID is 0 or less only covers a failed credit. It does nothing about a credit that succeeded once already.

I'll keep the credit ID in an instance field that starts at -1. The method creates a credit only while that field is 0 or less, and whenever doCredit is set it passes the stored value on to creditTransactionID. A failed creation leaves the field at 0 or less, so the next call tries again, and the early return still stops exclusions being saved without a credit.

A test should call the method twice on one instance with doCredit and check that only one credit transaction is created and both calls see the same ID. It should also check that a failed first credit is retried on the second call.